A PUT to a country's route whose body leaves the code as 0 ("not given") is accepted, but the record under the route code is not reliably replaced. Such a PUT should update the country the route names, so clients can omit the code in the body.

The Put action in CountryController treats a body code of 0 as not given and accepts it. Any other code that differs from the route code gets BadRequest. After that check, the DTO still carries Code 0 into the write. It checks existence by the route code, but the object it saves is probably keyed by its own Code field. So the record at the route is probably not the one that gets written. The clean fix is to set country.Code to the route code right after the mismatch check. A matching code is left unchanged, and a 0 code now points at the route's record. I prefer this to passing the code separately into the business layer, which would mean changing that layer's interface.

The test should create country 90 with Post, then PUT to 90 with Code 0 and a new name. It should assert an OkResult, because the record already exists. A following Get(90) should then return the new name.